On the administrator management page, any logged-in administrator can do what only a super administrator should. A normal admin can tick the "super" box to create a new super administrator or promote an existing account, and can change any other admin's password. The page also accepts any request that carries an "info" cookie, whether or not it came from a login in the current session. Only super admins should grant super rights, and normal admins should change only their own password. This page should count as logged in only when the cookie matches the current session's login.

Right now `Page_Load` takes `Request.Cookies["info"]` as proof of login and keeps it in `cookies`. Nothing checks it against anything held on the server. When an admin is added or edited, `Purview` is set straight from `add_super.Checked` or `edit_super.Checked`. The password-change handler builds a `t_AdminUpdate` for whatever `_sn` it gets, with no check on who is asking. The cookie already carries `purview` and `sn` subkeys, so the caller's role and identity are at hand. The page just never uses them.

For login, I want one rule shared across the admin pages, not a separate check in each one. The Data, Case, Demand and New pages change the same way. A shared `FunClass.AdminCookie()` returns the cookie only when its value equals `Session["info"]`, and returns null when there is no session. This page then calls it in place of reading the raw cookie. For the role checks, I leave the checkbox visible and instead force `Purview` to 0 unless `cookies["purview"]` is "1". The server then decides, whatever the form posts. For passwords, a caller who is not a super admin and whose `sn` differs from `_sn` gets a warning alert. The alert sends them back to `Admin_Admin.aspx?action=mag`, and the handler returns before any update runs. Super admins keep full access.

One edge case is a cookie that has no `purview` or `sn` subkey. `ToString()` on a null value would throw. That is probably fine for cookies this site wrote at login, but it is worth a look. Tests should cover these cases. A normal admin who ticks super on add or edit ends up with purview 0. A normal admin changing another account's password gets the warning and nothing changes, while changing their own still works. A super admin can still do everything. A cookie that does not match the session is sent to the not-logged-in path.